The tower film has holes. Its shots are planned ahead of time, so the camera drifts out of level with the ape once he has climbed further by the time a shot starts. The film jet never flies on past the camera. The jet template is held as a number, not as the object it is. The jet has no spot behind it for the camera to use. There is no reveal film, so the ape-to-man change has no cinematic. The dam's powered receiver makes no sound. All of these should work so the tower sequence and the dam ending play as intended.

Right now the film jet's template, `_model`, is declared as a float, which cannot hold the generated jet object the tower film needs to clone. In the nested `Jet` class, `point` is a bare public Transform. Nothing ever creates it, so any shot that aims at "the spot behind the jet" gets null unless whoever builds the jet remembers to make one. The reveal, the jet's flypast, the shot-levelling against the ape and the receiver hum have no implementation here. The code around them probably already expects them, since `RevealOver`, `StepReveal`, `HoleBank` and `FinHoldFor` are referenced.

For the jet, I'm changing `_model` to a GameObject and turning `point` into a property over a private `_point`. The first time it is read, and only if `gun` exists, the property makes a "jet point" child under the gun with `SetParent(gun.transform, false)`, so it sits at the gun's local origin. I prefer doing this lazily over creating it where jets are spawned. That way every construction path gets it for free, and a jet without a gun just returns null instead of throwing.

For the flypast I'm writing a coroutine. It moves the gun along `heading` at `JetSpeed` each frame. It stops when the gun is destroyed, when it is deactivated (the glass cue hides it), or after 3 seconds as a safety cap. A zero-length heading falls back to `Vector3.forward`, so normalising can't produce NaNs.

The levelling helper sets a shot's `keep` callback. At plan time it records the ape's span point via `ApeSpan`. On the shot's first frame it measures how far the ape has risen since then, and it adds that rise to the eye for the whole shot. I'm deliberately freezing the offset instead of tracking every frame: a live follow would make the camera bob with each swing, while one catch-up at the cut keeps the framing right and the shot steady. If `_ape` is gone at plan time the helper does nothing. If it vanishes before the first frame, the rise comes out as zero.

The reveal film builds a `RevealScene` with the man's head, the eye height where he stands, the ape's chest, and camera offsets worked from `_revealOut` and a side vector. The opening offset goes through `Clear` so it isn't buried in geometry. It then plays four shots, split at 1.9, 4 and 6.6 seconds with a final 1.6-second close. The shots go from the man's view of the ape, to the shrink blending onto the man's head with the lens narrowing to 34, to a pull-in on the man, to his face. There is one whoosh cue at `HoleBank`, and `RevealOver` is the end callback. If the ape, its `Primate` or `_motor` is missing, it returns without starting `_film`. Per the comment, `StepReveal` then runs the reveal on its own clock; I still need to confirm that path handles a null `_film`.

The hum is a per-frame call to `SwingSfx.LoopAt` at `SwingDam.ReceiverSwitch`. Its level is 0.6 while `ReceiverPowered` and 0 otherwise, so the loop fades out rather than cutting off when power or the part goes. I still need to check that the update loop actually calls it every frame.

Tests should check these things. The jet point is created once, parented to the gun, and null without a gun. The flypast ends within 3 seconds, or as soon as the gun is deactivated. The levelling offset is computed once and then stays fixed. The reveal starts no film when the ape or motor is absent. The hum's target level follows `ReceiverPowered`.